The local variable that holds the nation name read from PlayerPrefs has a different name in CombatManager_System.Awake than in the main menu's flag refresh. There it is PascalCase, which is easy to confuse with a member. The goal is one lower-case local name in both places, with no change in behaviour.

In Awake, CombatManager_System reads "NATION_NAME" into a local string called NationName. It scans nationmanager.Nation for the first entry whose Name matches and stores that index in AllyFlagID. If no nation matches, it falls back to Random.Range(1, nationmanager.Nation.Length). It then reuses the same local for "NATION_NAME_ENEMY" to set EnemyFlagID. The PascalCase name reads like a field or property. MainMenuUI_Manager.RefreshAllyEnemyFlag does the same lookup with a local whose name is unclear. I am giving both the same lower-case local name, nationname, so the two lookups read alike.

This is a rename only. Lifting the lookup into a shared helper could come later. For now I want the behaviour to stay exactly as it is. I still need to check that no other local or member called nationname exists in these scopes, because that would collide. No test is needed beyond confirming that the flag IDs resolve as before.